The drawing part writer's element writers go by one- or two-letter names such as hv and aj, and their summaries explain this with "under the letters the part writer calls them by". Call sites like aj(writer, "a", "hlinkClick", …) give no hint of what is being written. The writers should have descriptive names that say which element they emit, so the serialization code can be read and maintained.

In this file, hv writes a graphic frame's a:graphic from a ShapeTextBody, and aj writes hlinkClick or hlinkMouseOver from a Hyperlink2, including the r:id attribute taken from the link's Id. Nothing about either name says this, and the class summary admits the letters are only what the part writer calls them. I'm renaming hv to WriteGraphic and aj to WriteHyperlink, and dropping the "under the letters…" phrase from the summary. WriteHyperlink fits better than WriteHyperlinkClick because the method takes localName and so serves mouse-over too. The same pass covers the sibling partial files: hn becomes WriteNonVisualDrawingProperties, w becomes WriteExtensionList, lj becomes WriteLine, ju becomes WriteBlipFill, and so on. Each call site has to change with its method, because the old names will no longer compile. cNvPr already calls aj, so that call site moves to WriteHyperlink in the same change.

The field letters such as graphic.b and properties.j, and the model types, stay as they are. Renaming them would spread well beyond the writer. All these methods are internal static, so nothing outside the assembly should break, but any other callers of hv and aj, and any reflection or test that looks them up by name, still need a check. No behaviour changes. A round-trip test should show that drawings containing a chart graphic frame and a shape with a click hyperlink serialize to the same XML as before.